A successful download can sometimes be started again by the retry timer. When it does, the text or image results are fetched a second time, which wastes bandwidth and can probably fire the result callbacks twice. Once a download succeeds, no retry should follow it.

Both `Callback` and `CallbackFile` set `_error`, then clear `IsDownloading`. Only after that, on success, do they lower the thread priority and dispose `_redoTimer`. Clearing `IsDownloading` early is deliberate, because that is what lets the retry timer see a failure. On the success path, though, it leaves a window. The timer still exists there while `IsDownloading` is already false. A tick in that window probably looks just like a failed attempt to the timer and sends the request again.

The fix is to dispose `_redoTimer` when `args.Success` is true, before `IsDownloading` is cleared. The failure path keeps today's order, so retries still work. Clearing the flag later on both paths would break failure retries. A lock shared with the timer callback would be more invasive than moving one call. The priority change and the result callbacks stay after the early return. A test should check that one successful download raises `GetResults` (or the image callbacks) exactly once and starts no new request, and that a failure is still retried.